When betting is locked in PingPong2, undo, the upper and lower line buttons, and the odd and even buttons stay clickable. Players can still change bets while bet, double, rebet, clear and the numbered buttons are disabled. All betting controls should lock and unlock together, with Take still left alone.

Right now SetButtonInteractable sets interactable on m_BetButton (presumably), m_DoubleButton, m_RebetButton, m_ClearButton and everything in m_BetableButtons. Its doc comment says plainly that take and the line, odd and even buttons are left out. Undo (m_PreviousCancelButton) isn't covered either. So whatever calls this to freeze betting leaves five controls live, and those can probably still change the bet state. PingPong1 has the same gap, so I'm fixing both the same way, and the fix needs to cover both.

The simplest fix is to set m_PreviousCancelButton, m_UpperLineButton, m_LowerLineButton, m_OddButton and m_EvenButton to the same value inside the method. Callers don't need to change, and I'll update the doc comment to match. Take stays out on purpose. I should check that none of these five has its own enable rule elsewhere, for example undo being disabled when there's no history, because setting it to true here would override that. A test should show that all five follow the value in both directions and that Take doesn't change.